The job extension helpers that format status times and build the delete-job confirmation dialogs have built up clutter. Locals are declared with throwaway defaults and then assigned on the next line. A `const bool flag = true` sits inside a condition where it means nothing. Two statements end in a stray double semicolon. None of this changes what users see, but it makes the code harder to read and trips analyzer warnings. I want these methods tidied so each value is declared where it is first assigned and no dead constant is left. Behaviour, including the dialog text and buttons, must stay the same.

Right now `GetFormattedUserAbortTime` and `GetFormattedTime` each declare `timeStr` as `string.Empty` and then overwrite it with the result of `GetCustomTimeCompareToNowDate(time)`. In `GetFormattedTime` the `DateTime.MinValue` check returns early before that call, so the empty default is never read on any path. The two delete-confirmation helpers do the same thing with `description`: they set it to null and then assign it a line later. Both also end the `noButtonText` assignment with `;;`. The second helper declares `const bool flag = true` and tests `flag == true && !isKeepBackupToBeSelectedCheckBox`.

None of this is a functional bug. The redundant defaults are dead stores. The empty statement does nothing. Because the constant is always true, the condition reduces to `!isKeepBackupToBeSelectedCheckBox`. The clutter probably comes from earlier edits that were never cleaned up. It makes readers wonder whether `flag` was meant to be configurable, and the initial values look as if some path depends on them.

The fix I'm choosing is the smallest one. I fold each declaration into its first assignment, drop the stray semicolons, and remove `flag` so the `if` tests only the checkbox condition. I thought about turning `flag` into a real option, but nothing sets it, so that would only invent a feature. For `GetFormattedTime` I move the `timeStr` declaration below the `MinValue` early return. That keeps the variable scoped to the path that actually uses it. I'm leaving `formattedTime`'s `string.Empty` default alone, because the later branches may depend on it and I haven't checked every path.

The edge cases are all about not changing results. The `MinValue` early return must still happen before any formatting. The `JobRunAsMyDefine` branch logic stays as it is. The dialog still gets the same caption, description concatenation with "\r\n\r\n", and yes/no button strings. `isKeepBackups` is still set to true before the dialog is shown. With `flag` removed, the Optical/Online targets still take the other branch, so the keep-backups checkbox still appears only for those targets. In the same pass I'm applying the same cleanup in the model that refreshes cloud used space. There I rename the misleading `jobUtility` local to `backupJob`, drop its unused string defaults, and inline the `temp` progress calculation. Other call sites probably need no changes because no signatures move.

Tests should pin the observable behaviour. `GetFormattedTime` with `DateTime.MinValue` must return the no-backup resource string. Both time formatters must give the same text for custom and non-custom schedule types. The delete confirmation must take the plain-dialog path for non-Optical/non-Online targets and the checkbox path for Optical and Online, with `isKeepBackups` starting true. Progress must still floor the used/total percentage, so for example used 1 and total 3 still gives 33.